The Home component no longer builds against the current broadcast service and power manager APIs. Several enum members it uses have been renamed upstream to PascalCase. The standby power state, the main display profile and the TV Plus channel type are all referenced by their old upper-case names, so each reference fails to compile. The behaviour must not change: standby detection, hotel-mode skipping, TV Plus handling, start-service lookup, language lookup and resolution queries should work exactly as before. Only the source needs updating to the renamed members, so the app builds again.

Right now this Home code compares `PowerState()` against `FSPowerManager.State.STANDBY_MODE` in three places. The first decides whether to show home when the app ID is empty. The second tracks channel changes only in standby. The third skips the recent-info update in hotel mode. The code also passes `Profile.MAIN` to `CreateServiceNavigation`, `CreateServiceDataUtility` and `CreateAVControl`, and it checks `ChannelType.TVPLUS` in the channel-info path and in `SetChannelNumber`. All of these are upper-case enum member names from the TV service and power manager layers.

The cause is that those enums have been renamed to PascalCase. `STANDBY_MODE` becomes `Standby`, `MAIN` becomes `Main` and `TVPLUS` becomes `TVPlus`. So the old names simply don't resolve any more, and this file can't compile until every reference follows the rename. A sibling file in the same namespace has the same issue with `ServiceMode.INVALID`, which is now `ServiceMode.Unknown`. That points to a coordinated API cleanup rather than anything specific to this file.

I'm doing a straight rename at each use site. An alias or a compatibility shim is the other option, but it would hide the upstream change and leave two spellings around. The new names map one-to-one onto the old meanings, and the conditions keep their exact shape. The standby checks stay as equality tests, the hotel-mode check stays ANDed with `PIGUtil.IsHotelMode()`, and the tunerless branch still fires when `IsTunerSupport` is false and the type is anything other than TV Plus. Nothing else in these methods needs to move.

The edge cases come from the rename not being uniform. `ChannelType.INVALID` keeps its upper-case spelling in the sibling file while `TVPLUS` becomes `TVPlus`, so I can't mechanically PascalCase every member. I also need to check how `SourceType.TUNER_ATV` and `SourceType.TVPLUS` come out in the current enum definitions, and the same for `Source.UNKNOWN`. I'm leaving them as they are here because they belong to other types. The compiler is the real arbiter for these. Any member I miss shows up as a build error rather than a silent behaviour change, since these are enum members and not strings.

Other files in the project that still use the old names have to be updated the same way: anything referring to the standby state, the main profile, the TV Plus channel type or the invalid service mode. I'll search for `STANDBY_MODE`, `Profile.MAIN`, `ChannelType.TVPLUS` and `ServiceMode.INVALID` across the tree. I'll also keep an eye out for anything that serializes these enums to strings or logs their names. Underlying numeric values probably stay the same, but a persisted name would change spelling, which is a risk.

For tests, the main guarantee is a clean build. Beyond that, a test should pin down the standby paths. When the power manager reports `Standby`, home-show logic and channel tracking should run, and in hotel mode the recent-info update should be skipped. When it reports any other state, neither path should run. A second test should cover channel info. A service whose type is `TVPlus` should set `IsTVPlus` on the source and use the major number as the channel number. On a tunerless model, a non-TV Plus channel should still be forced to TV Plus.